The region markers in the file of polyfill attributes are noisy. Each one reads like "[0-unknow-correctsize] -- MemberNotNullAttribute.cs --". That makes a bracketed tag, a misspelled word and a file name that does not exist. In an IDE's collapsed view these labels are hard to scan, and they suggest per-type files that are not there. The markers should read as the plain name of the type they enclose, and should match the cleanup being done in the other files.

Right now every region in this file carries a label of the form "[0-unknow-correctsize] -- X.cs --". The meaning of the bracketed prefix is unclear. The ".cs" suffix names a file that the type is not actually split into. The file covers two namespaces. System.Diagnostics.CodeAnalysis holds MemberNotNullAttribute and MemberNotNullWhenAttribute. System.Runtime.CompilerServices holds CompilerFeatureRequiredAttribute, CallerArgumentExpressionAttribute and InterpolatedStringHandlerArgumentAttribute. These are internal copies so the compiler can find them by name. The labels add nothing beyond the type name and get in the way when folding.

I'll reduce each label to the bare type name, e.g. "#region MemberNotNullAttribute". The other option is to keep the prefix and only fix the misspelling, but that keeps an unexplained tag. The sibling files are being changed to the same bare-name style, with labels like "#region ImU32", so matching them keeps things consistent. Region directives don't affect compilation, so attribute declarations, namespaces and doc comments stay untouched, and each #region still pairs with its existing #endregion. I'll search the project for any remaining "correctsize" markers, and probably also any tooling that parses them, before finishing. There's no behavior to test. A clean build is the only check, plus perhaps a grep confirming no old-style labels remain.